Every place that writes a command into the KINGSTAR shared-memory block has to cast the parameter-area offset to int before adding to it, for example `(int)APicmdPara.APICmdParaOffset`. The same pattern appears for `pDATA` and `NAME_MAX` in the code that reads drive details. That noise is repeated dozens of times. It makes the offset arithmetic hard to read and easy to get wrong when a new slot is added. The layout offsets should be used directly as plain numbers, with no casts at the call sites. The bytes written to and read from the block must not change.

Each command writer in this file follows one pattern. It seeks to `APIOffset` plus the parameter-area offset plus a slot offset, turns a value into bytes with `BitConverter.GetBytes`, and writes it. The servo index always goes at the start of the parameter area. The next slot is +4, and later slots are +8, +12 and +16, or +8·n+4 for the profile doubles. Every one of these seeks wraps `APicmdPara.APICmdParaOffset` in `(int)`. That is what you have to do when the offset is an enum member. It says nothing about the layout itself.

The layout values are probably going to be plain integer constants rather than enum members, and the casts are what stand in the way. While the member is an enum, the seek with `APIOffset + APicmdPara.APICmdParaOffset` will not compile, which is why the cast is written out every time. Once the value is an int constant, the cast does nothing. Dropping it makes each seek read as the address it actually is. The detail-reading code follows the same idea. There the seeks become `APIOffset + APIDATAParms.pDATA`, the name read uses `CharDef.NAME_MAX` directly as its count, and the compound offsets such as `pDATA + 4 + NAME_MAX` lose their outer `(int)` but keep their parentheses.

I considered leaving the enums alone and adding a helper that returns the offset as an int. That would hide the cast instead of removing its cause, and it would add a call at every seek. Plain constants are simpler, and they fit what these values are: byte positions in a shared block, not a set of choices. I am only changing how the offset is spelled. Every slot offset (+4, +8 + 4, +8·2 + 4 through +8·6 + 4, +8, +12, +16) stays exactly as it is, as does the order of writes and what `GetBytes` receives. The `(int)Type` cast on the profile type stays too. That one converts a real enum value into the int that goes into the block, so it is not the same kind of cast.

The main risk is an arithmetic change. If the constant ends up as `int`, the sum has the same value as before. If it were declared `uint` or `long`, the type of the expression would change. The value would stay the same, because `Seek` takes a `long` anyway, but I should check the declared type rather than assume it. `NAME_MAX` as the count passed to `Read` has to be an `int`, or that call will not compile. The comment in the detail-reading code says `Read` would throw if `NAME_MAX` were larger than 64, and that behaviour is unaffected by dropping the cast.

Beyond these hunks, I still need to find every other place that casts `APICmdParaOffset`, `pDATA` or `NAME_MAX` and clean it up the same way. A leftover `(int)` on an int constant compiles, but it keeps the clutter. Any remaining use that treats these as enum values, such as `ToString` or switch statements, would break or behave differently, so I need to check for those before the types change.

A test should pin down the bytes, not the source. For each writer, such as the profile settings, the acceleration/velocity setter, the min/max/home sensor setters, resolution and pitch, I would capture the shared-memory block after a call with known arguments. The check is that the index sits at the parameter-area start and that each value sits at its fixed slot offset. On the read side, a block seeded with a known name and known vendor, product, revision and serial values should decode to the same details as it does today.